The managed op factory wrapper falls behind the native library. The native side can now create an operation that loads album art for a URI, with a size cap and a timeout. It can also create one that registers a lead from an email, language, postal code and lead source code, for the new registration flow. Neither can be reached from C# today. Callers need both exposed, with the same ownership and error behaviour as the existing factory methods.

The factory class wraps native op creators. Each one calls into sclibPINVOKE with swigCPtr and turns the returned pointer into an owning wrapper, or into null when the pointer is zero. The diagnostics submit method works this way. Two native creators have no managed counterpart yet: album art loading and lead registration. The registration work in the setup and online update wizards probably depends on the second. So I'm adding createLoadAlbumArtOp and createRegisterLeadOp as virtual methods that follow the same pattern. They return SCIOpLoadAlbumArt and SCIOpRegEmailOptIn, built with ownership set to true.

Both methods take strings, and marshalling a string can raise a native error that the binding only queues. So after the call each one checks SWIGPendingException.Pending and rethrows. The wrapper is built before that check, so when an exception is thrown the owned op is already created and dropped, and its finalizer has to free it. The comments need to say this and the null-return case, so callers check for null. I'd rather stay consistent with the generated style used elsewhere than add special disposal here.

The matching sclibPINVOKE entry points still need to be declared. The SCIOpLoadAlbumArt and SCIOpRegEmailOptIn classes also need to exist, and I'll check both. A test should confirm that a zero pointer gives null and that a returned op owns its memory. It should also confirm that a pending native exception surfaces as a managed throw from both methods.